When printing the order-point report from the Kardex product grid, the printout title always says "lowest order point" (پایین ترین نقطه سفارش کالا), even when the form is showing the highest order point. The printed title should match the report actually displayed, so the printout is not misleading.

The print handler gathers the grid's filtered and sorted rows through GridManager.GetFilteredSortData and passes them to csPrintPrepare.MinMaxOrderproductPrint. The title string is hardcoded to the "پایین ترین نقطه سفارش کالا" (lowest order point) text, followed by the selected date or a blank. The form already has a MinOrMax flag that probably tells which mode is active, so the title ignores state the form already holds. The print method's name suggests it serves both modes.

The smallest fix is to choose the title prefix from MinOrMax. When it is true, use "بالا ترین نقطه سفارش کالا" (highest order point); otherwise keep the existing text. I leave the date suffix, the data and the other arguments unchanged. I'm inferring that true means "max" from the name and should confirm that where MinOrMax is set. A test should print in each mode and check the title text, with and without a selected date.